In the diagnosis form (F_SINDAN), the averages for a 国語単元 unit come out wrong. The filter compares the wrong field of the average entries against the unit's TangenCd, so it fails to pick up that unit's rows. The comment already says these entries should be matched on the unit code, and the displayed averages should follow that.

In the 国語単元 branch, the code filters LIST_AVE_TANGEN by comparing aveTangen.Cd with info.TC_TANGEN.TangenCd. The comment just above says entries should be matched on the unit code, with intKantenCd ignored. Cd is probably some other code, so the filter finds the wrong entries or none. The fix is to compare CL_AVERAGE_TANGEN.TangenCd instead. I'm not switching to a TangenId comparison. The F_SYUKEIKAN side is also being moved onto TangenCd matching in its non-国算 case and in the 国算 filter, so matching on TangenCd keeps both forms consistent.

The Else branch, which matches on KantenCd because the list was already fetched per unit, stays as it is. I still need to confirm that TangenCd on the average entries is filled in the same format as TC_TANGEN.TangenCd. A test should build a list with entries from several units and check that only rows whose TangenCd equals the unit's code are returned, regardless of their KantenCd.